In GetFastestLastTime, the two parsed deadlines are named nextTime and nextTime2, while their spans are already called timeSpanEasy and timeSpanHard. The generic names hide which task type each deadline belongs to, so the easy/hard comparison is harder to read and check. The local names should say which type they hold, with no change in behaviour.

GetFastestLastTime reads the stored next-change time for TASK_EASY_TYPE and for TASK_HARD_TYPE through ObscuredPrefs and DateTime.Parse. It subtracts UnbiasedTime.Instance.Now() from each to get timeSpanEasy and timeSpanHard. The spans already carry their task type in the name, but the DateTime locals are just nextTime and nextTime2. A reader has to trace each one back to its GetNameTimeByTypeTask call to see which is which. That is the only problem here; the logic itself is not at fault.

I'll rename them to nextTimeEasy and nextTimeHard so each matches its span. That is the smallest fix. I'm not merging the parse and subtract into one expression or pulling out a helper per type, because that would change the shape of the method for no gain in clarity. Both variables are local to the method, so nothing outside it has to change. The later code that picks the smaller span and clamps it at zero reads only the spans, so it keeps working. No new test is needed beyond checking the method still compiles and returns the same string as before.